The flow recalibration panel on the example's "Calibration" tab has no end-to-end tests: nothing checks the automatic zero point, writing the table, check mode, cancelling or the too-few-points prompt. There is also a suspected bug. After an automatic zero point is accepted, the device should be left at setpoint 0. It seems instead to receive the measured zero-point flow, which can lie slightly below 0. I want that fixed, and I want the whole recalibration flow covered by tests. Users should always get a correct setpoint and table, and whatever is in flash should be restored on cancel.

When the automatic zero point is accepted, the panel sets the device setpoint to 0. It then makes row 0's reference cell read-only and colours it SkyBlue. Finally it calls SetSetpointActiveCheckbox(0) to tick row 0 as the active setpoint. The comment there says this marks the row in the grid only and sends nothing. I doubt that. Ticking a row's checkbox from the grid does send that row's setpoint to the device, and that behaviour is what lets a user pick a point. Changing the cell value in code probably goes through the same cell-changed handler. Row 0's setpoint cell holds the measured zero-point flow, so the device would end up at that value and not at 0. Measured noise around zero can be negative, which makes this wrong and not just redundant.

The handler already has a re-entrancy guard, _CellValueIsChanging. The fix is to set that guard around the SetSetpointActiveCheckbox(0) call and clear it afterwards, and to reword the comment so it says the guard is what suppresses the setpoint. There are two other options, and I prefer the guard to both. One is to stop SetSetpointActiveCheckbox from ever triggering a send, but that helper probably serves other callers that rely on normal grid behaviour. The other is to send 0 again after the call, which writes twice and briefly drives the device to a non-zero value. The guard is the pattern the handler already honours, so I keep the change local.

One edge case: if SetSetpointActiveCheckbox threw, the guard would stay set and later user edits would be ignored. The call only touches grid cells, so I leave it as a plain set and reset, but I should check that nothing in between can throw. The accept path also has to keep setting zeroPointAccepted and leave the loop without asking the repeat question.

Then the tests. Three small helpers keep them readable. The first selects the "Calibration" tab page by name, pumps messages and returns the FlowRecalibrationCustomizedPanel. The second clicks a named button field. The third reads a named control's text.

The main test sets the slowdown factor to 1, answers Yes to the zero-point question, and sets flooding and wait times of 1000 and 2000 in the settings dialog. It then asserts the following:
- The elapsed time falls between 3.25 s and 10 s, which shows the dialog values and not its longer defaults were used.
- The state label reads "Flow correction disabled!" and the table type is none.
- A "Number of samples:" message appears.
- Row 0 reads near zero with reference 0 and is ticked.
- The device setpoint is exactly 0, which pins the guard fix.

After that, the test ticks rows at 5, 10, 15 and 20 and checks that each tick sends its setpoint. It enters references and writes the table. Then it checks the label switches to "Flow correction enabled!", the button returns to "Start Recalibration", and check mode shows setpoint "10.0000" with measured flow converging near 10 and no "cannot reach" warning. Last, it reloads calibration 0 and checks the flash holds a linearized table with y 0 first and x values 0.25, 0.5, 0.75 and 1.

Two more tests pin the remaining paths. The cancel test seeds a two-point table (0,0) and (1,0.98) and starts the panel. It checks the table is disabled while recalibrating and row 1 shows "19.6". It edits that row, cancels, and asserts that both the grid and the reloaded flash table are restored. The too-few-points theory enters a single point and writes. Answering Yes disables the table and returns to "Start Recalibration" with "No linearization!". Answering No stays in "Write to Device" with correction disabled. In both cases the table type stays none.